The partial WinProj client class keeps the handler for each asynchronous "…Completed" operation in a private field with a two-letter name such as fa, fb or fc. From these names you cannot tell which operation a handler belongs to. A comment like "while ei is null" tells the reader nothing. This makes the completion callbacks hard to review and easy to mix up when someone edits them. Every handler field should carry a descriptive name that follows its operation, and each callback should read that field. Behaviour must stay exactly the same.

Each On…OperationCompleted method in this file follows one pattern. It checks a private handler field for null. It casts arg to InvokeCompletedEventArgs. It then invokes the field with a freshly built event-args object that carries Results (where the operation has any), Error, Cancelled and UserState. The fields are named fa through fj. They cover CheckSubmittedStatusApprovals, RequestProgressInformation, QueueApplyStatusApprovalsForProject, Ping, GetSupportedDataFormatVersions, GetQueuedJobStatus, GetEGlobalProjectGuid, GetWinProjInitializationData, GetProjectLookupTableValues and GetProposedJobWaitTime. The only link between a field and its operation is the handler type in the declaration, and that declaration sits in another part of the partial class.

The names themselves are the problem. Nothing is wrong at runtime. If someone wires fe into OnGetQueuedJobStatusOperationCompleted by mistake, the compiler flags it only because the delegate types differ. A reader still has to cross-reference every letter by hand. I will rename each field to the lower-camel form of its operation plus "Completed", for example checkSubmittedStatusApprovalsCompleted and pingCompleted. That matches the operation and handler-type names already in use, so the mapping reads directly.

I considered two alternatives. One is to add a comment beside each letter field. The comments would drift away from the code and the call sites would stay cryptic. The other is to swap the private fields for field-like events or auto-generated accessors. That would change the class surface and might affect how the public events' add and remove accessors reach these fields. A pure rename keeps the types, the null checks and the argument construction exactly as they are.

The rename has to be consistent across the partial class. The field declarations live in another part of WinProj. Other completion callbacks in sibling parts refer to ei through ez and need the same treatment. Any public event accessors that add to or remove from these fields also need updating, so I still need to check where those are. A comment elsewhere that mentions "ei" by name should be reworded so it no longer depends on the old identifier. Because the types are unchanged, a missed reference is a compile error, not a silent misbinding. The compiler is therefore my main safety net.

On edge cases: the null check still means a completion with no subscriber is dropped, including its Error, as the existing comments already note. QueueApplyStatusApprovalsForProject and Ping still raise plain AsyncCompletedEventArgs with no Results. The read-then-invoke on the field is also unchanged. I am deliberately leaving its concurrency behaviour alone, since this is a naming change only.

A test should pin down that for at least one result-bearing operation (say GetQueuedJobStatus) and one void operation (Ping), a handler subscribed through the public event fires once. It should receive the same Error, Cancelled and UserState that InvokeAsync supplies. With no subscriber the callback should return without throwing. Beyond that, a clean build of the whole project confirms every reference to the old names has been updated.